The mail core service code still lives under the old GalreRex namespaces and imports them. The product now uses the OfficeSuite name across every assembly. This file should declare and import OfficeSuite namespaces so it still compiles against the renamed framework, storage, organizer and mail projects.

This service turns requests into commands and posts them to the spooler with a priority. Today it sits in GalreRex.Mail.Core.Services and imports several GalreRex namespaces: Framework, Organizer.Core.Enums, Storage, Storage.Interfaces, Mail.Core.Commands, Mail.Core.Interfaces and Mail.Storage.Data. The projects these point to are being moved to the OfficeSuite root, so once they move the old usings will no longer resolve. I keep the behaviour as it is. I swap only the root name in each using and in the namespace declaration, and I leave the System imports alone.

Global using aliases or a partial mapping would leave the old name in place, which is not what we want, so I do not use them. The sibling IMAP command, draft, outgoing mail and connector files are being renamed the same way. Some of those spell out fully qualified GalreRex type names, so I still need to search this file and others for any qualified references and string literals. The test is simply that the whole solution builds and the existing tests pass under the new namespaces.